When the Dat2Xml tool writes npc_drop_new.dat, it merges drops that it should keep apart. Two drops with different field values can end up with the same 64-bit key. The later drop then points at the first drop's record, so NPCs in the output file carry wrong drop data. A drop should be merged only when it matches another drop in all six fields: item id, chance, min, max, noreduce and eachmember.

Right now `Drop.GetHashCode2` folds the six fields into a ulong in steps multiplied by 31. `WriteRaw` uses that ulong as the dictionary key, both to dedupe drops and to find each drop's index. Two things go wrong. First, for the flags, true contributes 0 and false contributes `false.GetHashCode()`, which is also 0 in .NET, so both flags are ignored entirely. A drop with eachmember set collapses into the same drop without it. Second, even with that fixed, a wrapping hash can collide, and a collision silently substitutes one drop's record for another. Making the hash stronger would not make it correct. The right fix is to key by the `Drop` itself: override `Equals` to compare all six fields (chance via `Equals`), and have `GetHashCode` delegate to `GetHashCode2().GetHashCode()`. I also want the flags to contribute their ordinary 1/0 so the hash at least spreads over them. I'll keep `GetHashCode2` and document that different drops may share its value.

In `WriteRaw`, both dictionaries become keyed by `Drop`, and the index lookup uses `dictionary2[drop]`. The XmlToDat side has the same flaw with its string-concatenation key and needs the same treatment. A test should feed drops that differ in one field, including a case where only eachmember differs, and check that they stay separate in both tools.